When a status effect's display category has no icon background configured, its icon, banner and notification data fall back to the TitleBlue colour type. That tints an unconfigured effect with a specific themed colour. It looks deliberate and hides the fact that nothing was set up.

The fallback should be the neutral Default colour type instead, used the same way by every kind of status effect display data. The documentation of that fallback should say the same. Configured categories must keep their own colour type exactly as they do now.

Today every builder in StatusEffectsDisplayData fills its display struct from the IconBgData that GetIconBgData returns. That covers plain icons, the notification variants built from StatusEffectData or from a status effect state, and the other icon forms further down. Each one sets bgSprite from the banner sprite, fallbackSprite to defaultStatusEffectBg and defaultColor to the configured banner colour or UNSET_DEFAULT_COLOR. Each also sets colorType to iconBgData?.colorType, and if that is null it falls back to ColorDisplayData.ColorType.TitleBlue. The summary on GetIconBgData states this: it returns null and logs for an unconfigured category, and callers fall back to UNSET_DEFAULT_COLOR and TitleBlue.

The trouble is that TitleBlue names a particular palette entry, not an "unset" state. Other code nearby is moving colour types toward semantic names; the damage and heal popups now use Negative and Positive. Keeping a title colour as the unset fallback no longer fits. An unconfigured category should resolve to the neutral Default type, which matches the neutral UNSET_DEFAULT_COLOR already used for defaultColor in the same place.

I could pull the fallback into one shared value so the six builders can't drift apart. But each builder writes the null-coalesce inline, and the existing pattern for the colour is also inline. Replacing TitleBlue with ColorType.Default in each of the six places keeps the change small and easy to check. The null path already logs from GetIconBgData, so unconfigured categories stay visible in logs whatever colour they render with.

On edge cases: when iconBgData is non-null, its colorType still wins, so configured categories don't change. The fallback sprite, the default colour and the notification text logic stay as they are. The accessibilityColors passed along are probably looked up by colour type downstream, so I need to check that ColorType.Default has a sensible entry there. Otherwise accessibility modes could show something odd for unconfigured effects. I also have to keep this separate from StatusEffectData.DisplayCategory. Elsewhere the old DisplayCategory.Default becomes Positive, and ColorType.Default here is a different enum.

Besides the six assignments, the summary on GetIconBgData has to stop mentioning TitleBlue and describe the Default colour type instead. It is worth searching for any other place that treats TitleBlue as a "missing config" sentinel for status effects, so the behaviour stays the same everywhere.

A test should build each kind of display data for a category with no IconBgData entry. It should assert that colorType is ColorType.Default and defaultColor is UNSET_DEFAULT_COLOR. A second case with a configured category should assert that its own colorType and banner colour pass through unchanged.